After the balancing service is stopped, a monitoring pass that was already due can still run once the stop finishes. It scores the servers and re-arms the timer, so monitoring starts up again on a stopped or even disposed timer. Once Stop returns, no further monitoring pass should do any work or schedule another.

Monitoring runs off a one-shot timer. Each callback takes `_timerLock`, disarms `_timer`, does the pass, and re-arms it in the finally block. Stop also disarms the timer under that lock. The race is a callback that has already fired and is waiting on `_timerLock` while Stop holds it. When Stop releases the lock, that callback gets in, runs a full pass and re-arms the timer. The service keeps monitoring after Stop. If the timer is disposed afterwards, the re-arm hits a disposed object. Disarming alone cannot help, because the waiting callback re-arms the timer anyway.

I will add a plain `_stopped` field that is only read and written under `_timerLock`. Stop sets it before disarming, Start clears it before arming, and Monitoring returns at once after taking the lock if it is set. Because the check happens before the try block, it also skips the finally block's re-arm. That is simpler than trying to read the timer's state, which it does not expose. A restart after Stop still works because Start clears the flag.

The test should hold a pass before it takes the lock, call Stop, release the pass, and check that no second pass ever begins. The test helper needs a way to inject a logger for this.